The about-box test is too loose. It passes as long as "Extract" appears anywhere in the info label. I want it to check the label's layout: title, version, copyright, company, a blank line and the description, in that order. That way a broken or reordered about box gets caught.

Today the condition test opens AboutBox1 and, for Lbl_Info.Text, only asserts that it contains "Extract". That would still pass with the title on the wrong line, or with the copyright or company missing. It would also pass with the blank separator gone. I still need to look at how AboutBox1 builds the label text. It probably assembles it from the assembly info, and I want to confirm the order really is title, version, copyright, company, blank, then description.

I'll split the text on vbCrLf with StringSplitOptions.None so the empty separator line survives as its own element. Then I'll compare lines 0, 2, 3 and 4 exactly against "Extract", "Copyright © BRABETRA", "BRABETRA" and "". I skip line 1 because the version string changes from build to build, so pinning it would make the test brittle. For line 5 I only require it to be non-empty, since the description wording may be edited. If the label has fewer lines, the index fails the test, which is what I want. The rest of the test stays as it is: the box is visible, the main form is not topmost, and OK restores TopMost.